The clear screen and the startup bootstrap pick scenes and check the language by casting values from the game's own enums (the scene enum on the game class and the language enum). Other screens refer to the same scene and language IDs differently, so the meaning of "which scene is stage one", "where Home goes" and "is this Japanese" lives in more than one place. These IDs should come from the project's shared global resources. Retry, Home, the more-apps link and sharing must keep working as they do now.

Today the retry handler in GameClearUI loads the scene whose ID is `(int)Game.m_Scene.STAGE_01` plus `myCurrStage - 1`. Home loads `(int)Game.m_Scene.TITLE`. The more-apps URL and the share text both compare `myLanguageID` against `(int)e_language.Japanese` to pick "ja"/"en" or the Japanese share strings. s_bootstrap also loads the TITLE scene before destroying itself. The values are the same, but they depend on enum layout and on casts scattered through the UI code, instead of the shared table in GlobalRes that already holds the URLs and share strings.

I'll switch these call sites to GlobalRes: a stage base ID for retry, the select/title scene for Home and for the bootstrap hand-off, and a Japanese language ID for both language checks. I'm changing the bootstrap together with the clear screen because both must agree on which scene is the landing screen. If they differ, Home and startup would diverge. Whether the GlobalRes scene values match the old enum numbers, and whether other scripts still cast the enums, still needs a look across the project.

The retry arithmetic still assumes stage scenes are numbered consecutively from the first stage, so the existing comment stays valid only if the GlobalRes base keeps that property. A test should pin three things. Retry on stage N loads the stage base plus N-1. Home and the bootstrap load the same landing scene. A Japanese language ID yields "ja" in the more-apps URL and the Japanese share text, and any other ID yields "en".